The process access right for limited query information is declared twice with the same value, once in StoreAppsHelper and once in ExeDataHelper, next to the OpenProcess import it is used with. Keep one definition, owned by the helper that declares OpenProcess, so the two cannot drift apart.

Right now StoreAppsHelper keeps a private PROCESS_QUERY_LIMITED_INFORMATION of 0x1000. GetPackagePath passes it to ExeDataHelper.OpenProcess, which has its own private copy with the same value. Since OpenProcess lives in ExeDataHelper, the access mask belongs there too. I'll make ExeDataHelper's constant internal, matching the visibility of OpenProcess, and have GetPackagePath refer to ExeDataHelper.PROCESS_QUERY_LIMITED_INFORMATION. Then I can drop the local copy.

I could instead move the P/Invoke and constant into a shared native-methods class. That would be a bigger change than one duplicated value justifies. Behaviour stays the same, because the value passed is still 0x1000, and the zero-handle check that returns null does not change. Other places in the project may have their own copies, so I still need to search for them. No new test is needed beyond confirming that GetPackagePath still opens a process handle as before.